The customer search opened from the customer tab's search button has no test. Nothing checks that a customer found and picked there is actually loaded into the main window when it gets focus again. We want a test that pins this round trip down, so the search-and-choose path cannot quietly break.

The test class already drives the main window through the MainWindow helper, with Start, Click, Find and Activate. It has tests that create customers and read list contents, but no test that goes through the customer search window. That flow crosses two forms. Clicking buttonCustomerSearchCustomer shows a search form, which the main form exposes as CustomerSearchForm. Choosing a result there should hide the search form. The chosen customer then appears to be picked up when the main form is activated again, so it ends up in comboBoxCustomerName. I'm inferring this from the flow, and it still needs a check in the form code.

I'll create "Nils Holm", clear the customer tab, and open the search. Then I type "Nils" into comboBoxSearch and click buttonSearch. ListView has no public way to raise ItemActivate, so after selecting the first item I call its protected OnItemActivate through reflection. The test should check that the search form is no longer visible. After reactivating the main form, it should check that the name combo box shows "Nils Holm". No production code changes for this.